The deposit gateway's configuration code imports namespaces from XAA, its billing web service, deposit management, queue messages, membership and icp.tools.utils. Configuration is a low-level library, so these imports tie it to higher-level parts of the gateway. It should depend only on what it actually uses.

This configuration file, in Syrinex.Direct.DepositGateway.Configuration, currently imports Syrinex.Direct.DepositGateway.XAA, XAA.ClientData, XAA.IcpSecBillingWs, Enumerations, DepositManagement, QueueMessages, Syrinex.Direct.Common.Membership, Syrinex.Membership.Wcf.Common and icp.tools.utils. It also imports Syrinex.Direct.Common, the Enterprise Library configuration namespace, System.ServiceModel, System.ServiceModel.Configuration and System.Messaging, and those stay. The other configuration files carry similar imports of gateway Common, Reporting.Common, DB, Model, Imaging, Transaction and membership namespaces. I'll probably also clear those, so the project references behind them can be dropped. Those references likely point upward and risk cycles.

Deleting a using directive is only safe if no type or extension method from that namespace is still needed. Extension methods deserve the closest check, because a missing import can change which overload the compiler picks instead of failing the build. If some type, such as the XAA billing settings, really is needed here, I should move it into the Configuration namespace rather than keep the dependency. The first test is that the configuration project builds once those references are removed. I'll also keep behavioural tests for the shared utilities and messages, covering path building and XML round trips, so that moving things around doesn't change how they behave.